When a USB bulk write fails with a nonzero return value but no write error is recorded, the write loop keeps retrying the same chunk indefinitely instead of stopping. The write should end on any USB failure so the caller gets control back rather than hanging.

The loop in this write path runs while remaining is above zero, no cancel is in progress and writeErr is zero. Inside, it advances remaining only when both writeErr and usbRetVal are zero. The comment admits the gap: if usbRetVal is nonzero while writeErr stays zero, the position does not move and nothing in the loop condition looks at usbRetVal. So the same chunk is resent, and if the device keeps failing, the write never returns unless a cancel is in progress. That is probably a hang for the caller.

I'll add usbRetVal == 0 to the while condition. That way a failed transfer ends the loop the same way writeErr does. I'll also trim the comment so it no longer says the loop retries the chunk. I won't add a retry counter. The comment already says any failure should end the write, and retry policy likely belongs to the caller.

A test should simulate a pipe that returns a nonzero usbRetVal with writeErr still zero. It should check that the write returns after one attempt and that the failure is reported. It should also check that normal multi-chunk writes still finish.